The receipt planner's group-key lookups still cast their fallback values to object in every place where a missing GroupKey falls back to a substitute key: the group list itself, or a fresh per-file key. The casts add noise and probably draw redundant-cast analyzer hints. They should go so the key expressions read plainly, with receipt grouping, counting, labelling and filtering behaving exactly as they do now.

In four places the planner builds a key as `grupo[0].GroupKey ?? (object)grupo`: once per loop when counting buckets per order, once more when labelling and when filtering. Grouping builds `r.GroupKey ?? (object)new AvulsoKey(avulso++)` the same way. GroupKey is probably already typed as object, so the null-coalescing expression already has type object without the cast. The cast only forces a conversion the compiler would do anyway. Dropping it changes nothing at runtime. The keys go into dictionaries built with ReferenceEqualityComparer.Instance, or into a Chave, and identity is the same object either way. A file with no GroupKey still keys on its own list, or on its own fresh AvulsoKey, so it still counts as an order of one.

I am only dropping the cast, not introducing a helper for the repeated key expression. A helper would be a bigger restructuring than this cleanup calls for. I still need to check that GroupKey really is declared as object. If it were a narrower type, removing the cast would fail to compile, or would need a shared type to coalesce with. The existing tests for grouping should pin this down. They should cover unlabelled single orders, labelled split orders, untouched choices being dropped, and files without an order never merging, and they should pass unchanged.